The test client has several misleading names and comments. `SmazOdbornouZpusobilost` takes a professional-qualification number, but its parameter and local are named as if they held a special or specialised qualification number. `GetArgNo` stores any argument in a variable called `fileName`. A few comments refer to "the shown code" or "the shown helpers", and one points the wrong way ("below") to where biztalk is handled. I want the names to match what each value is, and the comments to read correctly within this program. Behaviour should not change, so the next reader is not misled.

Today `SmazOdbornouZpusobilost` takes a string parameter named `zvlastniOdbornaZpusobilostNrzpCislo` and parses it into a local named `specializovanaZpusobilostNrzpCisloLong`. Both names describe a different kind of qualification than the one being deleted. The method name, the exception text ("Nepodařilo se převést OdbornaZpusobilostNrzpCislo na typ long.") and the client call `client.SmazOdbornouZpusobilost` all refer to the plain professional qualification. The names were probably carried over from a sibling method for special or specialised qualifications and never adjusted. In the same way, `GetArgNo` returns any positional argument, not only a file name, yet its local is called `fileName`.

The fix is to rename, not restructure. The parameter becomes `odbornaZpusobilostNrzpCislo`, the parsed local becomes `odbornaZpusobilostNrzpCisloLong`, and both the TryParse and the client call use the new local. Parsing, the thrown exception text and the returned `ResultCrate` stay exactly as they are. In `GetArgNo` the local becomes `arg`. The bounds check `(parStartIndex + nth) < args.Count()` and the null default stay untouched, so out-of-range indices still yield null. I could factor the duplicated parse-or-throw pattern into a helper, since the code repeats it for both numbers. But that would change structure for no behavioural gain, and the task is only about misleading names.

The comments need the same care. "None of the shown helpers return null" and "Not set or read by any of the shown code" only make sense with a narrower excerpt in mind. Within the program they should say "none of the helpers" and "anywhere in this program". Before I write the second one, I need to confirm that `Item` really is never touched anywhere in the project. In the environment switch, the default branch comment says biztalk "is still accepted below". The biztalk case probably sits earlier in the switch, so "above" is the accurate direction; I'll check the case order before committing. The Czech error message listing the valid environments stays as it is, because changing user-visible output is out of scope.

The one edge case is renaming a parameter. Positional callers are unaffected, but any call that uses a named argument with the old parameter name would stop compiling. I need to search the project for call sites of `SmazOdbornouZpusobilost` to confirm they pass arguments positionally. The method is private static, so any callers must be inside this class, which keeps the search small. Nothing else should need to change.

Since there is no behavioural change, the main check is that the project builds. A small test could pin the invariants this work must not disturb. `GetArgNo` should return the argument at `parStartIndex + nth` and null once that index reaches the argument count. A non-numeric qualification number should still raise the exception with the `OdbornaZpusobilostNrzpCislo` text before any service call happens.